The app and its tests depend on Mono's MONO_IOMAP to turn hard-coded Windows backslash paths into real ones. The settings folder, the exception log folder and the SQLite database should use this system's own path form. The tests should then clean up their temporary folder completely.

Today the settings folder path is the literal `Settings\`, and the exception logger writes under `.\LogsException\`. Both rely on MONO_IOMAP to map the backslash. `NhibernateHelper` patches this by replacing backslashes in the database path before building the connection string, because SQLite opens the file itself. In the test `ProgramContainer`, the constructor pre-creates `Settings/`, since under IOMAP the files only land there when it exists. The teardown swallows `IOException`, because names like `Settings\CarBase.db3` cannot be deleted by name. I'd rather fix the source than keep a workaround at each spot. The settings path becomes `"Settings" + Path.DirectorySeparatorChar`, and the log path is built with `Path.Combine`. The Replace in `NhibernateHelper` goes, because the path arriving there should already be native.

Other callers that hand `NhibernateHelper` a path with backslashes probably exist and still need a check. After that, the test only creates `_folder` and lets `Directory.Delete` throw. A test should show that the settings property creates `Settings` on its own, and that disposal leaves no folder behind.